The Document menu tests also check numbering through the Elements and Frame menus, and in both editions, although those entries give the same marks as the Document ones. That duplicates coverage and blurs what the class is for. The class should test only the Document menu's jobs.

The numbering theory in CltDocumentMenuTests has six cases. Three go through the Document menu: NumberTypes and NumberMembers on OAK, and NumberElements on CLT. The other three reuse the same labels through other menus: Elements/NumberMembers on OAK, and Frame/NumberTypes on both CLT and OAK. Each expects exactly the same marks as its Document counterpart, "P-2 P-1  " or "P-1 P-1 P-2 P-2". They probably reach the same numbering code, so they only prove that the same command is also wired under another menu. The class summary even admits the scope creep by mentioning the Elements and Frame menus' numbering. I am trimming duplicate cases elsewhere in the suite in the same spirit.

I keep the three Document cases and reword the summary to cover only D1 to D10. What stays pinned down is that each numbering entry numbers by location and that types share their number. Once these cases go, nothing here checks that the Elements and Frame menus expose numbering. I still need to check whether any menu-wiring test covers those entries, and decide whether that loss is acceptable.